When the document tray's main work item runs for Kammern und Verbände, it sets up the plug-in's DMS data access itself, building it from the Sdd client classes when the service is missing. Providing the data layer is the host's job, and the tray should use whatever the host registered. The tray's setup should rely on that instead.

Right now, when the installed environment is Kammern und Verbände, DokumentekorbWorkItem checks whether IDmsDataAccess is available. If it is not, the work item builds a DmsDataAccess by hand from a new DataObjectCollectionAccess, RequestHelper and FileRequestHandler and adds it to the root work item's services. This ties the workflow layer to the Data.Dms implementation and to Torderel.Sdd.Data.ClientInterfaces. It also means a host that wires the data layer differently gets a second, ad hoc instance. I am dropping that fallback and both using directives so that the work item only consumes services. The environment check and the early return stay as they are.

The test host then has to do what a real host does. RunTray registers FileRequestHandler, RequestHelper and DataObjectCollectionAccess under their interfaces and loads the "Torderel.PeldeRel.DocTrayPlugIn.Data" plug-in through IPlugInManager, probably so the plug-in registers IDmsDataAccess itself. I still need to check that the loaded plug-in really provides that service before the tray asks for it. The existing tray tests should pin this down: with the host-side wiring in place, the mask's initial values still load.